The menu view exposes VisibleRows and VisibleRowTitles only so that the app test can check which rows are on screen. This leaves a test-only surface and a Linq dependency in production code. The scroll layout also reassigns every row's anchor on each pass, though the anchor never changes. The menu should carry no test hooks, and rows should get their fixed anchor once.

The menu class currently offers VisibleRows, which filters rows with Where on activeSelf, and VisibleRowTitles, which casts each row's normalControl to SpriteText. Their only caller is probably the AppTests menu test that asserts "Send feedback" is present. The test can find the same information itself by gathering the Button components under the menu with GetComponentsInChildren and reading the SpriteText labels. So I am dropping both properties and the System.Linq import. Like the old property, GetComponentsInChildren skips inactive children by default, so the test still only sees rows that the scroll layout left active. That is close enough to "visible" for this assertion. I still need to check that no other caller uses these properties, and the test file needs System.Linq for Select.

In the layout loop, every row gets a new anchor array with CENTER and MAX_SIDE before its BorderMin and SetActive are set from scrollRow. Nothing in the loop changes the anchor, so I am setting it once, right after builder.CreateRow returns the row. This assumes nothing else resets a row's Anchor between builds. The test should keep pinning down that opening the menu shows "Send feedback" and that tapping through About and Website still records the open action.